Several controllers that post Ivanti service request parameters assign the result of each `commonService.ServiceReqsParams(...)` call to a local, such as `ServiceresqParams`, `abc`, `respone1` or `paramResult`, and never read it. The locals are unused clutter. The odd names suggest the response is checked when it is not. The calls should make clear that the response is deliberately ignored. Each call should still run and be waited on before the next, in the same order as now, so that submission behaviour does not change.

Today, for each mapped property, the loop sets `ParameterName` from the matching `ServiceParameters` entry and `ParameterValue` from the model via `GetValObjDy(...).ToString()`. It then calls `ServiceReqsParams` and blocks on `.Result`, storing a `ServiceResponseParams` that nothing reads. The nearby comment already says the response is not inspected. I want that intent to show in the code. Calling `.Wait()` blocks the same way and throws the same `AggregateException` on failure, but it does not pretend to capture a value. Discarding with `_ =` would also work, but `.Wait()` reads more plainly as "run this and wait". Switching to `await` would be a bigger change. It would touch the enclosing method signatures and the threading behaviour, and this cleanup is not meant to do that. The one-call-per-property order, waited on in turn, stays as it is.

The same pattern exists in the IS03, IS04 and Is05 blocks here. It also appears in the sibling controllers (Scan03, SendingCorrectiveActions, FCR03, TH02 through TH06), so I'll update those together to keep them consistent. Once the locals are gone, the `ServiceResponseParams` type may no longer be referenced in some files, so the using directives probably need a check. A test should pin down that each mapped property still produces exactly one `ServiceReqsParams` call, in order, with the expected name and value. It should also check that a faulted task still propagates as an exception.